The configuration element declares its default values with casts that add nothing, such as casting an enum member to its own enum type or casting a zero literal to int. This clutters the attributes. Tidy these declarations without changing any default value or behaviour.

Three ConfigurationProperty attributes carry redundant casts. On "direction", SyncFolderDirection.DownloadAndUpload is cast to SyncFolderDirection. On "order", 0 is cast to int. On "cache", SyncFolderCache.Private is cast to SyncFolderCache. Each expression already has the type the property needs. An enum member is its own type, and the literal 0 is already an int, so the compiler emits the same attribute argument either way. I can drop the casts with no change in meaning.

I have to be careful not to drop casts that do matter. A literal like 0 on a double property would box as int and fail the getter's (double) unbox. I leave the getters' unboxing casts alone, since the indexer returns object. The same cleanup fits similar spots elsewhere: int and double defaults on other elements, a constant interval, and stray local aliases. No test should change behaviour. Existing tests that read unset configuration values should still get DownloadAndUpload, 0 and Private.